A user who has only read rights can open Import DataManager Data from the Tool menu and import readings into the data folder. Importing changes data, so it should be refused for read-only users, with the usual rights message, and the import dialog should not open.

Today importDataManagerDataToolStripMenuItem_Click asks LoginUserManager.AllowToProceed for UserRights.Read before it opens frmImportDMData. The comment above it even argues that importing needs only read rights. But the import writes readings into the data folder, so the check is too weak. The fix is to require UserRights.Write in that same call and keep the final true argument, which probably makes AllowToProceed show the rights message. I also want to rewrite the comment so it gives the real reason. The rest of the handler stays as it is: remembering the selected node, reloading the default database and redrawing the tree. I should still check the other Tool menu handlers that write data, in case any of them also asks for Read.

A test should create a user that has read rights only and make it BLShared.CurrentUser, then call the handler on a MainForm. A timer can close any modal windows that appear. The test then checks that some modal window, the refusal message, was shown and that none of them was frmImportDMData. It must restore the previous CurrentUser afterwards.